The daily-challenge notification in the game UI's notifications column shows up while a challenge is on offer, but tapping it does nothing. Tapping it should open the journal, where the challenges on offer are listed, so the player can pick one and play it.

Right now the notifications panel only toggles the challenge element's visibility. It has no click handler for it, unlike the special-offer element, which has OnSpecialOfferElementClick. The journal's quest container is getting its own list of challenge rows, one per available challenge, rebuilt at each refresh. So the natural target for the notification is the journal. I'll add OnChallengeElementClick next to the special-offer handler. It looks up the "GameUI" window as a UIGameWindow through UIMainController and calls OpenJournal. That reuses the existing entry point, so the journal refreshes its rows, rather than opening the challenge popup for one specific challenge. When several challenges are on offer, the notification can't know which one the player wants.

The button in the scene still needs its click event wired to the new method, and that probably needs a look. The header comment should also mention the new behaviour. Tests should tap the notification and then find the journal's challenge rows by challenge id. They should confirm the rows match the available challenges, with expired ones absent. They should also check that tapping a row and then the popup's play button starts that challenge.